The Exchange calendar timeline shows only the first calendar event in the loaded range, even when the calendar holds several. Every Exchange event in the range should appear on the timeline, each as its own activity with its own group, so users see their full schedule.

At present, after LoadExchangeCalendarEvents returns, the code checks calEvents.Any() and then handles only calEvents.First(). For that single event it creates a Group and an Activity through timelineEntityFactory, captions the group with the event's Outlook subject, saves the group, cascades the group onto the activity, and then saves the activity. It then wraps that one activity in an array for DayViewLoadResult. Every other event is fetched and then dropped.

I'll keep the per-event build and save steps as they are, but run them once for each event in calEvents. Each activity goes into a list, and after the loop the result is built from that list as an array. The Any() guard stays, so an empty range still leaves timelineResults without an entry for that timeline, as it does today. A test should load a range with several events and check that the result holds one activity per event, each tied to a group captioned with that event's subject.